On the MSD-701AMP family (for example MSD-701AMP and MSD-V61U), per-port serial settings do not come through correctly. Setting a port with @SCT and data length 0 comes back as 8 data bits instead of 7. Per-port reading and writing of baud rate, data length, parity and stop bits should round-trip accurately.

When this parser handles an @SCT for the MSD-701AMP family, it maps a data-length field of 0 to DataBit.Bit_8 and anything else to Bit_7. That is backwards for this family: 0 means 7 bits. So @SCT,2,3,0,2,1 stores port 2 as 8 data bits when it should be Bps_19200, Bit_7, Even, Bit_2. Baud rate, parity and stop bits are plain enum casts, so only the data bits are wrong. I will swap the mapping so 0 gives Bit_7 and any other value gives Bit_8.

The fix is not enough alone. The same table's GetSendCommandFromUnitData now also builds the @GCT reply for this family, so I need to check that it writes 7 bits as 0. If it does not, reads and writes will still disagree. The other checks in this family also need fixing. The @SCT parameter count should be 5, not the number of LAN ports, and the port number should be bounded by NumberOfPortRS. @GCT should take exactly one port argument, and the older RS setting command should hand these models over to this parser. A test should pin down that @SCT,2,3,0,2,1 reads back as Bps_19200,Bit_7,Even,Bit_2. It should also write port 1 as 4800 with 7 bits and port 2 as 38400 with 8 bits and odd parity, then check that both read back unchanged.